When a quotation is picked from the quotation look-up and opened in the quotation order screen, that screen does not know which counter created the quotation. Its lines are listed by that counter, so they may not come up correctly. The consignment and invoice look-ups already pass this on, and the quotation look-up should behave the same way.

Right now the look-up fills Frm_Operations_Quotation_Order from the selected grid row. It copies the total, mobile, email and other visible columns, then shows the form and closes itself. It never sets the form's Sold_Counter, even though the quotation's lines are keyed by the counter that made the quotation. The grid probably has no counter column, so I have to read it from the database. I look up Counter in Quotation_Main by I_ID, O_Date and Warehouse, which are grid columns 1, 2 and 5, and only for rows whose Delete_Flag is '0'.

I use a parameterized scalar query on the existing con and cmd, opening and closing the connection around it, as the rest of the file probably does. If no row matches, ExecuteScalar returns Nothing, and prefixing it with "" turns that into an empty string instead of throwing. The date match depends on the grid value's type lining up with O_Date, so I still need to check that. A test should open a known quotation and confirm that Sold_Counter equals its stored counter and that its lines load.